When a config row has no child elements, such as a `<vip>` with no `<vipGive>`, loading stops at that row. Every later row is silently dropped. Childless rows should load with empty lists, and all rows after them should load as usual.

Both `CXMLTaskNoviceLstUnitConfig` and `CXMLVIPUnitConfig` read their attributes and then run a foreach over `element.Children`. `SecurityElement.Children` is null for an element with no children, so the foreach throws. Judging by the current test, something further up probably catches that and ends the load. Only the rows parsed before the failing one survive. So in vip.xml with levels 1, 2 and 3, where level 2 is childless, only level 1 loads.

My fix is to return early when `Children` is null, right before each loop. The attributes are already read by then, so the row still keeps its level and icon, just with no child entries. I still need to confirm that nothing after either loop has to run, because the early return skips it. Skipping null children inside the loop stays as it is.

The renamed test should check that levels 1, 2 and 3 all load, in that order. A similar case for the novice task list would be worth adding.